The updater form's code is hard to read because its locals have meaningless names. The event-wiring setters for the web browser and the download client use handler, handler2 and handler3. The load routine compares num2 against num. The version-number helper builds a partial sum named x. Anyone reviewing why an update is or isn't offered has to trace each variable back to where it is created. I'd like these names to say what they hold, with the constructor's Load wiring tidied too. Behaviour must stay exactly as it is today.

Today the form's constructor creates an EventHandler for frmMain_Load into a local called handler and then attaches it to base.Load. The local is never used again, so it adds nothing. The Web property setter builds three delegates, for Web_Navigating, Web_Navigated and Web_DocumentCompleted, and calls them handler, handler2 and handler3. It unhooks them from the old browser if there is one, stores the new value, and hooks them onto the new browser. The Client setter does the same for Client_DownloadProgressChanged and Client_DownloadFileCompleted with handler and handler2. In the load routine, the remote version lands in num2 and the local version in num, and the update path runs when num2 > num.

The problem is purely one of legibility. With numbered names, a reader has to check the constructor call every time to know which delegate is being added or removed. It is easy to miss a mismatch such as handler2 going onto DocumentCompleted. In the load routine, num2 > num hides the most important decision in the form, whether the remote build is newer than the local one, behind two opaque names.

My plan is to rename rather than restructure. In the setters I keep the pattern of building the delegate once into a local and using that same local for both the -= and the += so the shape of each setter stays the same. The names become navigatingHandler, navigatedHandler, documentCompletedHandler, progressChangedHandler and fileCompletedHandler, each matching the event it serves. In the load routine, num2 and num become remoteVersion and localVersion, keeping the same call order (GetRemoteVersion first, then GetLocalVersion) and the same strict greater-than test. In the constructor I drop the throwaway local and attach the new EventHandler inline, since it is used only once. In GetVersionLong, the intermediate x holds the major part times 1000 three times plus the minor part times 1000 twice. I name it majorAndMinor and leave the arithmetic, the Split on '.', the indices 0 to 3, the Math.Round and the checked cast untouched.

I considered going further. I could split the version string once instead of four times, or use a library version type. But that would change behaviour for odd inputs, such as strings with fewer than four parts or non-numeric segments. Those currently fail inside Conversions.ToDouble or on the array index, and I want that outcome left exactly as it is. This task is a naming cleanup, so the expression itself stays as written.

Edge cases are mostly about not disturbing semantics. Removing a delegate from an event that was never subscribed is a no-op in .NET, so building fresh delegates in the setter still works the way it did. Delegate equality is by target and method, not by instance. The Synchronized and DebuggerNonUserCode attributes on the setters stay. No other file should need to change, because every renamed identifier is local to its method. I'll still search the project for any reflection or string lookups of these names, though that is unlikely.

For tests, I'd pin the version comparison. Feeding GetVersionLong a four-part string should give the same long as before. The load logic should show the update UI only when the remote value is strictly greater, not when the two are equal. I'd also check that replacing the Web or Client instance detaches the events from the old object and attaches them to the new one.